When "Calculate from GPS" is unchecked, the Distance box is left empty. Pressing Calculate then fails because the empty distance cannot be parsed, and the previous results are lost. The button should stop cleanly and tell the user to enter a distance, leaving the last results as they are.

Right now Button_Click sets the status bar to "Calculating....." and reads the selected models and bandwidth. Only later does it call Double.Parse(distance.Text) inside Math.Log10. The existing comment already notes that Double.Parse throws on empty or non-numeric text. Unchecking "Calculate from GPS" leaves Distance empty, so this path is easy to hit. I want the distance checked at the very top, before anything replaces the last results. I'll use Double.TryParse into a local km. On failure I set the status bar to "Enter a distance." and return. The later log10D calculation then takes km instead of parsing the text a second time.

Frequency still goes through Double.Parse, so its comment needs narrowing to say only frequency can throw. A zero or negative distance still parses and reaches Math.Log10, and this check doesn't cover that. A test should pin down that empty and non-numeric distance text sets the message, returns early, and leaves the earlier outputs unchanged.